The touch camera controls have several faults. After the controls are disabled and enabled again, a two-finger pan is no longer handled exactly once. A purely horizontal or vertical pan gets no glide after release. A new pan can fight a glide that is still running. Pan updates can move the camera when no pan is active. A two-finger tap on the HUD before any unit icon has been tapped is not handled safely. The camera should behave the same after a disable/enable cycle, straight pans should glide, and an early HUD tap should do nothing.

When the component is enabled, the code subscribes the drag and long-press recognizers and then calls LockCameraControls(_isCameraLocked). The camera handlers are attached after Awake and detached in OnDisable, while the lock flag is kept. So on a later enable, the handler state and the flag can disagree. I want to check exactly how LockCameraControls toggles the handlers. Either way, the safe fix is to force a lock first, which detaches the handlers, and then apply the kept flag. That leaves one set of handlers attached when unlocked and none when locked, whatever state they were in before. This is cheaper than tracking attachment in a separate field.

The glide in CameraMomentum clears momentumDelta as soon as either axis falls below momentumCutoff. A straight horizontal drag has a near-zero y delta, so the glide dies on its first step. The doc comment already implies both axes should count. Requiring both axes to be under the cutoff fixes this, and the comment should say so.

Two smaller races also need closing. A glide that is still running keeps moving the rig when a new pan starts. So on the Started state I stop CameraMomentum and zero momentumDelta. StopCoroutine by name only stops coroutines that were started by name, so the StartCoroutine call at the end of a pan must use the string form too. Zeroing the delta covers the one step that may already be in flight. InProgress updates currently call Pan regardless of state, so a drag that began while the camera was doing something else still moves it. I gate Pan on mCameraState being Panning. For the two-finger HUD tap, mLastSelectedHudUnit can be null when no icon has been tapped yet. The HUD branch should then be skipped.

The test should do several things. It should disable and re-enable the controls, then drag right and check that the pan counter is exactly 1. It should check that the rig keeps moving noticeably over the next half second. It should raise a HUD two-finger tap before any icon click and check that nothing breaks. Then the existing icon-then-tap check should still bring the rig over the unit.